In the device settings dialog, the row labels and the OK and Cancel buttons are created in code without any control names. That makes them hard to find by name, for example for UI automation, tests or later lookup. Each of these controls should carry a stable, distinct name.

The dialog builds its controls by hand. A loop creates one Label per row, skipping index 3 because the communication-mode row holds two radio buttons instead. It places each label at Tops[i] + 3 and adds it to GpDev. BtnOk and BtnCancel are also created directly, with location, size, image, text and click handler set. None of these controls gets a Name, so they all keep an empty name. That means they can't be found through Controls lookup by key or by automation tools, and the labels can't be told apart by name.

I'll give each loop label the name "LblDev" plus its index, which keeps the names unique. Index 3 is skipped, so there will be no LblDev3. I'll name the buttons "BtnOk" and "BtnCancel" to match their fields. Nothing else needs to change. A test should check that the group box holds labels named by their row indices, with no LblDev3, and that the buttons are found under those names. I still need to check whether the text boxes and radio buttons already have names.